Several menu commands have stopped working since their captions were renamed to English in the designer. Clicking "customize", "process resources" or "open document" silently does nothing. Those items should again open settings, reprocess the files and open the folder browser.

The click handler decides what to run by comparing `menuItem.Text` against fixed strings. It still expects the Russian captions "Настройка", "Переделать" and "Добавить логотипы". The designer now shows "customize", "process resources" and "open document", so none of these comparisons match and those actions never run. I considered switching the dispatch to the item's `Name` or `Tag` so that caption edits stop breaking it, as the comment itself hints. That would mean touching every branch and the designer setup. For now I will update only the three compared strings to the new captions, exactly and case-sensitively, and tighten the comment.

The other branches, such as resetting the results grid and opening `baseFolder.OutputPath`, compare against captions I am not changing here. I still need to check that their strings match what the designer currently sets. A test should click each renamed item and confirm the right action runs. "customize" should reach the settings path with its existing demo message. "process resources" should call `ConvertFiles(false)`, and "open document" should call `BrowseFolder`.